Sharing a photo a second time can share the previous screenshot instead of a fresh one. The screenshot file from the first share is still on disk, so the second share can go out before its own capture is written. Each share should wait for its own new screenshot.

The photo-share path in GameScene sets m_screenshotPath, calls Application.CaptureScreenshot(ScreenshotName) and starts the ScreenshotWriteCheck coroutine. That check probably just waits for the file to show up at that path. After the first share the file is already there, so a second press finds the old PNG and shares it at once. The simplest fix is to delete the file at m_screenshotPath before capturing. Then the wait can only end once the new capture has written it. File.Delete does not throw when the file is missing, so the first share is unaffected. I prefer this to timestamp or size comparisons, which would be fragile. I still need to check whether ScreenshotWriteCheck can fire on a partly written file.

In the test I count the "[share] #fidgetspinner: … image/png, stream file://<path>," lines instead of asserting a single one. After the first share there should be one. Pressing SharePhoto again must leave the count at one. After "wait 1" it should reach two.